The service can render text as a QR code PNG, but it has no way to produce a linear barcode of the kind price labels and shelf tags use. An api/barcode endpoint should return a Code 128 PNG of the requested width and height for the given data. Empty data should get an empty answer rather than an error.

Today the only image endpoint covered by these tests produces a QR code. The existing test fetches the PNG, checks that its bitmap size is 200 by 200, and decodes it back with the Decode helper and BarcodeFormat.QR_CODE. I probably want the new endpoint built the same way as the QR one, with width, height and data from the query string, but set to CODE_128 instead of writing a separate rendering path. Other files need the route and handler, and I still need to check how the QR endpoint reads its parameters and renders.

The tests should fix three things. The PNG must come out at the requested 300 by 80. It must decode back to the exact input, both for mixed text with a space and a dot ("Prix 12.99") and for an all-digit string ("0123456789"), since Code 128 may switch code sets for digits. And an empty data value must return an empty body. Code 128 cannot encode an empty string, so the handler has to check for this before calling the encoder.